The ERP controller's endpoints currently answer any caller, including ones that write data such as saving a demand fiche. They should require the API key, and a request without it should get 401 Unauthorized. The login test route must stay open, because the settings tool's "Test" button opens it in a browser, which sends no key. The tests should confirm both behaviours.

Every request in ERPTests goes through api.Istemci(), which probably attaches the API key. Because of that, the suite can't tell whether the controller rejects unkeyed callers or lets them through. The controller is being gated as a whole, with the Firmalar/{firmaNo}/Donemler/{donemNo} login opted out. That exception exists because the settings tool opens that URL in a browser, which sends no key. The tests need to cover both sides of that split. So in LogsInOrTellsWhichCheckFailed I call the successful login through plain api.CreateClient(). That proves the anonymous route still answers "success" with no key. The failing-firm check can stay on Istemci(), since a keyed client should also reach an anonymous route.

For the protected side, one unkeyed call to a write endpoint is enough. I send a PATCH to the TalepFisleri/{talep}/Kaydet route through CreateClient() with no body and assert HttpStatusCode.Unauthorized. Since talep is a real fiche, a 401 there points to the missing key rather than a bad id. I put it just before the keyed Kaydet so the existing assertions still cover the normal path. A single representative write route seems better than repeating the check on every endpoint, because the requirement sits at controller level. HttpStatusCode needs a using for System.Net.